The test licence helper always grants the same set of products (1, 3 and 4). That makes it impossible to test a licence that lacks the ini's default product (G-Talk). I need to check that the New Project dialog then offers and creates a product the licence does cover, such as the Paper Touch Panel.

Today ProductLicense hard-codes the flag string "1011". It walks that string and adds one entry to lic.Products per character, keyed by the next product ID from 1, marked true where the character is '1'. Every test therefore gets products 1, 3 and 4. A test that needs a licence without the default product has no way to ask for one. I could write a second helper, or set lic.Products by hand in the test. Either way the version, free-code pattern and dotcode licence setup would be duplicated. Instead I give ProductLicense an optional flag string that defaults to "1011", so existing callers keep the same licence unchanged.

The string's length decides how many product IDs are listed. "0001" lists IDs 1 to 4 with only 4 set, which probably excludes G-Talk. The new test should start a main window with ProductLicense( "0001" ) and open MenuNewProject. It should assert that CmbProducts shows "Paper Touch Panel", create the project, and check that ProjectMan.ProductNo is 4.